The InsUtility data-access code no longer lines up with the device DAL library that the rest of the RemoteInspection.DB layer is moving to. Its insert and update timestamps still use the older three-argument DateTime form, and its update and delete filters still use `Operator.Equal`. Both forms are being retired across the other data-access classes, which now pass an explicit fourth argument for timestamps and use `Operator.EQ` in where-clauses. I want the utility inspection records to build and run against the current DAL, writing timestamps and matching on UtilityID exactly as before.

This class builds a `DALParamList` for each write. Two insert paths add `CreatedDttm` and `ModifiedDttm` from `DateTime.Now` with `DALDBType.DateTime`. The update path adds `ModifiedDttm` the same way and filters with a `DALWhereList` on `UtilityID` using `Operator.Equal`. The delete path uses that same `Operator.Equal` filter on `UtilityID`. All five timestamp additions call the three-argument `Add(name, value, DALDBType)` overload.

The neighbouring data-access classes are being moved to one convention. Every `DateTime.Now` stamp goes through the four-argument overload with `0` as the last argument, and every equality filter uses `Operator.EQ`. Before this, their fourth arguments varied: one used `false`, one used `DALConstant.AddDTToSQLColon`, and one had no fourth argument and used `DALDBType.Date`. Once the library is aligned, the three-argument form and the `Equal` name probably no longer resolve, or at least no longer behave the same way. I also don't want this file to be the one outlier that formats its timestamps differently from the others.

I'll follow the neighbours exactly rather than invent something local. I could add a small helper that wraps the timestamp call, or keep an alias for the old operator name. Either would hide the DAL's real surface and leave this class inconsistent with the rest of the layer. Passing `0` and using `Operator.EQ` keeps every timestamp and filter call reading the same across the namespace. What `0` means to the DAL is not obvious from the call site. My guess is that it selects the default formatting or binding behaviour, but I should confirm in the DAL before relying on that.

The behaviour should not move. The values are still the device's local `DateTime.Now`. The type stays `DALDBType.DateTime`, so the time of day is still stored, which was already true here. `CreatedDttm` and `ModifiedDttm` are still two separate `DateTime.Now` calls, so on a new row they stay only about equal, as the existing comment says. The update still places `UtilityID` in the SET list with the same value it is matched on, so the key is written back unchanged. Custom1, Custom2, DeviceDB and the other fields pass through as before, each with its own null flag except CreatedPFID and ModifiedPFID, which are added without one.

Beyond this file, the same two substitutions have to be applied wherever the remaining data-access classes still use the old forms. In the files I know about, that covers the `false` and `DALConstant.AddDTToSQLColon` variants. I should also search the project for any remaining `Operator.Equal` and any three-argument DateTime `Add` calls, and drop usings left unused once those calls are gone.

A test should insert a utility record and check that both stamps hold a full date and time close to the insert moment. It should then update that record and check that only `ModifiedDttm` advances while `CreatedDttm` stays put. The update and delete should each affect only the row with the matching `UtilityID`. With two utilities in the table, deleting one must leave the other untouched, which guards against the where-clause quietly matching everything or nothing after the operator rename.